This part of the AppShareGUIMaster partial class no longer builds against the current tree. It refers to a logger, enum members, an event and content types that have since been renamed or removed. The large export, multi-import and import-schedule handlers also depend on a session-based export layer that the project does not contain. The class needs to compile again. The plug-in export, project-link, clash, switchback-link, multi-import, multi-scheduling and import-schedule requests must stay reachable, and the point-cloud export-size decision for AutoCAD must keep giving the same answers.

The file has two kinds of breakage. The first is drift in names. It calls vim.Log.Write and once vim.Log.Critical. It switches on vim.HostApp.Id.VECTORWORKS, SolidWorks and AutoCAD_Architecture. It compares against PointCloudSource.CloudCompare_rdbx, Recap_pts and Recap_rcs, and against OutOfMemoryRes.MOR_REDUCE_SETTINGS. It uses LinkType.TwoWay and ContentType.E_SETTINGS, and it subscribes to OnAppDisconnected. The positioning log line also uses nameof(canSetPositioning), a name that does not resolve. The second kind is structural: the big RPC handlers rely on ExportRequestObject, RevizoSession and IFullSupport types that the tree does not hold.

For the renames I map each one to the identifier the tree uses now. The logger becomes Log.Write, and the lone Critical call becomes a plain Write. The event becomes ActionOnDisconnected, which the other partial file is moved to as well. The host IDs become VectorWorks and Solidworks, the retry dialog value becomes Retry, the two-way switchback type becomes Model, the content type becomes e_settings, and the positioning log uses nameof(IsEnabledPositioning). Guid and Result become ambiguous once these namespaces are imported, so I alias them to System.Guid and DorviLin.RPC.Result. AutoCAD_Architecture probably has no counterpart left, so it loses its own case. I still need to check what the switch does for it afterwards, because it no longer returns (size, true) through an explicit branch.

The point-cloud branch for AutoCAD needs more care than a rename. The core has no enum value for .rdbx, and GetType returns -1 for it, so a comparison against the enum could never match. I test cadExt for ".rdbx" directly and return (size, false). The .pts case is now decided by extension alone and returns compareWithProjectSize. The remaining ReCap case compares against PointCloudSource.Recap, and inside it ".rcs" gives false. I need to confirm that cadExt is already lower-case with a leading dot. If it is not, files like ".PTS" would slip past the extension checks.

For the session-dependent handlers I have two options. I could port them onto the types that exist, or I could exclude them. Porting the export handler means rebuilding the disk-space check, the cad.in.project writing under a mutex, and the cache copying. That is a lot of surface, and the do* handlers elsewhere in the partial class already cover this work. So I wrap the session code, including getPointCloudMinSpacingV4, in conditional blocks that are off by default. Their #else branches keep the public RPC method names the hub dispatches to. rpcRequestExport, rpcRequestProjectLink, rpcRequestExportClashes and rpcRequestGetSwitchbackLink forward to doExportRegularOrNight, doExportLinkAndOpenViewer, doExportClashes and doExportLink. RpcRequest_Import_MultiImport and RpcRequest_Import_MultiScheduling deserialize their requests and fire MultiImportAsync and MultiSchedulingAsync. rpcRequestImportShedule goes to StartSchedulerIfNeeded. The old code stays in the file for builds that define the layer, and its logger and event names are updated too, so it stays consistent.

TryDownloadESettingsV4, the switchback-link copy, the preview host and the script-commands code stay outside the conditional, so they must compile as they are with only the renames applied. The other partial file is moved to THIS.ActionOnDisconnected as well, so the event name agrees across the class. The priority arguments vim.Log.priorities.err and amazon.lib.Log.priorities.critical are passed unchanged to Log.Write. I should check that the overload accepts them.

A test should pin down the AutoCAD size decision. A ".rdbx" file returns (size, false), a ".pts" file returns (size, compareWithProjectSize), and a ReCap ".rcs" file returns (size, false). Vectorworks and Solidworks should still give (size, true). Choosing Retry in the out-of-memory dialog should yield true. Each forwarding RPC entry point should reach its do* or async handler with the same bytes and answer callback.